When a C++ compile error comes from the JS engine, the online-judge "compile in progress" state can get stuck on. If the IDE browser is missing, or if rechecking the error message fails, the in-progress flag is never cleared, and later OJ checks behave as if a compile is still running. The flag should always return to idle, whether or not the error is actually shown in the terminal.

Right now `isOJCompileIng` is set to true before calling `_ideBrowser?.EvaluateJavaScript("window.GetCPPErrorType()", ...)`, and only the `finally` inside the callback clears it. Because of the null-conditional call, a null `_ideBrowser` skips the call without any error. The callback then never runs, nothing clears the flag, and the OJ check stays "in progress" for good. I add a null check on `_ideBrowser` that returns before the flag is set. That is better than clearing the flag in some other place, because the flag should never turn on when no query is going to be made. The `?.` on the call itself then does nothing more, but it causes no harm.

The second hole is inside the callback. `jsonData[0].ToString()`, the awaited `CheckSystemError` with the `(\d+):(\d+)` pattern, and the fallback assignment to `tempErrorMsg` all run before the `try`. If any of them throws, for example because `jsonData` is empty or the recheck fails, the `finally` is skipped and the flag leaks. Moving that block inside the `try` makes the `finally` cover it, and the behaviour on success stays the same. I still need to check what the matching `catch` does, if there is one, so that a failure there is logged and not silently swallowed. Tests should pin down three things: with a null browser the flag stays false, when `CheckSystemError` throws the flag ends up false, and the normal path still falls back to the raw message when the recheck returns empty.